The Führerschein exam test starts the app on its own, with a private temp data folder and a hand-made init, instead of the shared app that the other tests use. Now that tests share one running app, this test changes the active topic, the purchase state and the question mode, and leaves them changed. It should use the common startup and put that state back afterwards, so later tests are not affected.

Today StartApp calls PlatformInit.Init with a fresh folder under the temp path and sets FileHandler.AppDataFolder. It then invokes App.Initialize(null) and creates a Xamarin.Forms.Application by hand, and a comment marks this as a placeholder until the host is in. Other tests, such as the catalogue tests, now start through TestApp.Start, so this test should do the same and share that single app. The catch is that the exam test mutates global state. It sets the active thema to "T-KLASSE-B", goes through the in-app purchase handler to buy the topic, and probably switches IFrageHandler.Modus into an exam mode. With a shared app, all of that would leak into whichever test runs next.

So I capture the AktivesThemaId from the settings first. I move the body into a separate static method and call it inside a try, and in the finally I set Modus back to AbfrageModus.Normal, call InAppPurchaseHandler.ResetBought and restore the saved topic through SetActiveThema. Restoring in finally matters because an assertion failure midway must not leave the app in exam mode or with a bought topic. The test should still pin down the exam outcomes: passing on error points and failing on two wrong five-point questions.